The double-comparison extensions IsGreaterThan, IsLessThan and IsLessOrEqualThan require an explicit epsilon on every call. Callers such as the thermocouple converters and their tests should be able to rely on a sensible built-in tolerance. Near-equal values must still count as equal.

Right now IsGreaterThan, IsLessThan and IsLessOrEqualThan all take a mandatory epsilon. Each one first asks IsEqual whether the values are equal within that tolerance, and only then falls back to the plain > or < test. The upcoming tests call them with no tolerance at all, for example when checking that -5.89100001 is not less than the -5.891 mV boundary that TCK uses to pick its table. Those calls do not compile as things stand. Instead of adding epsilon-less overloads that forward to the existing methods, I am giving the existing parameter a default of 1e-05. That keeps each method single and lets explicit callers stay as they are.

One drawback is that C# bakes default values into call sites, so changing 1e-05 later means recompiling every caller. IsGreaterOrEqualThan's signature and whether IsEqual has a default of its own still need a look, so the set stays consistent. The tests should pin down three things: values within the tolerance are neither less nor greater, clearly smaller values are less, and a value like 1.000001 counts as less-or-equal to 1.0.